The preload screen's animation methods name their local tween variables after their own types: a TweenScale called TweenScale, a TweenAlpha called TweenAlpha, and another called TweenAlpha1. In these methods it is hard to tell when a line calls a static method on the type and when it uses the local instance. In ShowProgress it is also unclear which of the two fades gates loading. I want these locals to have descriptive names so the open, close and progress animations are easy to follow. The animations must behave exactly as they do now.

Right now the close animation creates a scale tween through TweenScale.Begin, sets its from to 21x and its method to EaseIn, then hooks onAnimationCompleted to its onFinished. The finish animation does the same with a 21x target and hooks onAnimationFinishCompleted. The code stores both tweens in a local called TweenScale. ShowProgress starts two alpha fades. The first goes in TweenAlpha1 and is created through global::TweenAlpha.Begin. The second goes in a local called TweenAlpha and is created through TweenAlpha.Begin. Only TweenAlpha1's onFinished calls startLoading.

C# allows a local to share its type's name, so this compiles. The trouble is reading it. In the same statement, TweenAlpha means the type in one place and the variable in the next. The global:: prefix is probably there to get around that shadowing. TweenAlpha1 tells a reader nothing, and it is the important one, because the comment says only the loader's fade gates loading.

I'll give the locals names that say their roles: scaleTween in the two scale methods, and loaderFade and progressFade in ShowProgress. I'm doing only renames, not a restructure. Dropping the progress fade variable or merging the two fades would change what the code says about intent, and it would risk changing behaviour. I'll leave the global:: qualifier on the loader fade. It is redundant once the local no longer shadows the type, but it does no harm, and keeping it keeps this a pure rename. In the finish method, the TweenAlpha.Begin call on the background comes before the scale local is declared, so it is unaffected either way. The new names are local to each method and don't clash with any field used there, such as Loader, LoadingProgress or ScaledBackground.

The whole change stays inside each method, so I don't expect other code to need changes. Still, a test should pin down that behaviour is the same. The close tween runs from 21x to one and fires onAnimationCompleted once when it finishes. The finish tween holds at 21x and fires onAnimationFinishCompleted. In ShowProgress, startLoading fires from the loader's fade finishing, and both fades still start from zero alpha.